The messaging code in AlnoVio.Cross.Services still refers to members of the notification interface and the authentication service by name. With the services being reworked, those members are probably going away, so this code would stop building. It should compile again without changing its log text or which push-data keys count as credentials.

Right now the catch block's log message uses nameof(INotificationService.OnMessagingReceived). The credential check looks up keys with nameof(AuthenticationService.InviteCode) and nameof(AuthenticationService.AccountName). nameof only gives the bare member name. That means the real values are just "OnMessagingReceived", "InviteCode" and "AccountName". The payload keys are a contract with the server's push data, not with our C# types, so tying them to members of AuthenticationService was always a loose coupling. Once those members move or disappear in the rework, the file breaks even though nothing about the message format changes.

I'll write the same three strings as literals. The log text comes out exactly the same, and a message with both InviteCode and AccountName still sets hasCredentials, as the comment says. The values still aren't read. I'm not adding a shared constants class just for two keys that are used only here. Other references to these members elsewhere in the project still need a look. A test should send data with both keys, then with only one, and check hasCredentials in each case.